The farm screen tests cover only one thing: planting a seed from the seed window. Most of what a player sees on the farm has no coverage. That includes the first arrival and its greeting, dropping a second seed on a plot that is already growing, the growth countdown, tapping a plot, the grow board (with and without enough mystery seeds), and harvesting a ripe plot. I want tests that pin each of these down, so a later change to timers, prices or confirmations fails loudly instead of quietly changing how the farm plays.

The only farm test today arrives with one seed of item 1. It opens the seed window, drags the seed onto a plot and checks the stored row: same FieldNo, seed 1 with 60 seconds left, and the inventory row for item 1 gone. Nothing covers the arrival itself. Nothing checks what happens when a planted plot receives another seed, whether the clock, taps and grow board shorten the countdown by the right amounts, or what a ripe plot turns into.

Arrival gets its own test, calling Farm.Arrive with no seeds. That test checks the character name "はなこ", coin text "1,000", seed text "0", that the FirstBoot tutorial is marked as viewed, that a serif line is showing, and that "MayQueenGirl1_date" is written to PlayerPrefs. These are the side effects of a first visit that are easiest to lose unnoticed.

I'll extend the existing planting test instead of duplicating its setup. Arrival now brings seeds 1 and 2. After seed 1 is planted, dragging item 2 onto the same plot must show a message starting with "育てているタネがあります". The database must still hold seed 1 until the player answers. Only after OnConfirm_YesButton_Clicked should the single seed row become item 2 with 300 seconds. Checking the row before the answer is what proves the confirmation really gates the replacement.

The growth test needs a planted plot without re-asserting the seed window each time. The Farm test helper gets a Plant method that opens the seed window, drags the listed item onto plot N and closes the subwindow. Closing matters, because the grow board is opened from the button bar afterwards and should not open on top of a leftover window. The first planting test keeps its inline steps, since it checks things mid-window. For timing, I work out the rate as home.GetHiryoRate() times myTStatus.GrowRate rather than hard-coding it, so a tuning change does not break the test. Four seconds of advance gives a band from 3×rate to 4×rate with a small epsilon. The band allows for the timer tick landing on either side of a boundary. A tap must take off exactly rate × TapValue.

The grow board has two paths. With zero mystery seeds, board 2 must answer "不思議なタネが足りません。". After OK, the plot must have moved by at most one rate, meaning only the clock ran and the board did nothing. Then I set Seed to 5 through UpdateRecord and press board 2 again. I read the countdown just before pressing Yes, so the expected cut is 300 × 0.35 plus at most one rate of clock drift. The stored seed count must fall to 3. That pins both the effect and the price of that board.

For harvest I plant seed 1 and advance 125 seconds, well past its 60. CanGet must be true. After a click and a few seconds of animation, there must be exactly one inventory row for 1001, a history entry for 1001, and an empty seed list. That pins which vegetable seed 1 yields and that the plot is cleared. Every test ends with Play.NoErrors so no logged errors slip through.